The setup form behaves correctly but is hard to follow. The Save/New button is wired to a handler named for Delete. The context-menu item captioned "New" is called mnuEditPhone. Every event handler has its sender and event-args parameter names swapped. The constructor parameter is misspelled. The file-writing helper is named as if it were asynchronous, but it is not. Simple conditions are buried under double negations and redundant casts. I want the form's code and its designer wiring to say what they do, with no change in behaviour.

Today the Click handler of btnSavePhone is named btnDeletePhone_Click. Its body has nothing to do with deleting. It validates the phone number, saves an edit when the button reads "Save", and adds a new row when it reads "New". The "New" context-menu item is a field named mnuEditPhone, yet its Click handler is mnuNewPhone_Click. Every handler declares its parameters as (object e, EventArgs s), which is backwards from the usual convention. None of this is a runtime fault, but anyone reading the designer wiring is misled about what each button does. I'll rename the handler to btnSavePhone_Click and the field to mnuNewPhone. I'll also restore the conventional sender/e names and fix the dsOpenApplicaitons spelling in the constructor.

AssignConfigurationValues uses a pattern over and over: b = !wayToWork.Equals("Assign"); if (!b). That is simply if (wayToWork.Equals("Assign")), so I'll write it that way and drop b. The same applies to the "Save" check and to both marker-file checks. I'll keep the non-short-circuit & there and the order of the two checks. The delete runs first, and File.Exists is then evaluated again for the create check, so the outcome for each checkbox and file state stays identical. The loop variables i and v become value and name. I'm leaving the null check on name and the switch cases as they are.

The casts are noise. Convert.ToInt16 returns a short, which converts implicitly to int for Width and SelectedIndex. Wrapping strings in ((object)x).ToString() and calling Text.ToString() change nothing. Removing them keeps the same rounding (for example 240 * 0.97 still rounds to 233). Convert.ToInt16 still throws on non-numeric text. An out-of-range SelectedIndex still throws.

WriteTextAsync is synchronous and returns bool, so I'll rename it to WriteText and the caller with it. Inside, flag and blockThisMethod are toggled back and forth to express one fact: whether the trimmed text contains a space. A single hasSpace variable says that directly. The local names change too: num7 becomes length, str becomes line, and noWhiteSpaceMessage becomes message. I'm keeping the order of operations. The length is still computed from the trimmed text and message.Length before any markers are added, and before the null check on message. So a null message still throws inside the try and the method returns false, as the doc comment says. The written line is still length + "0!." + line. Line is wrapped in "0!." markers when there is a space, and "0!." + message is appended when the message is non-empty.

The designer code has to follow. Its construction of the menu item, the contextMenu1.MenuItems.Add call, the Text and Click assignments for the menu item, and the btnSavePhone.Click hookup all need updating. Otherwise the build breaks or the Save button loses its handler. I still need to check whether anything else refers to btnDeletePhone_Click or WriteTextAsync by name. I also need to confirm that btnDeletePhone has its own Click handler, because the name btnDeletePhone_Click is now free.

A test should pin down that behaviour is unchanged. Pressing Save/New with an empty or whitespace number shows the message. A new row is added untrimmed and uncommitted. An edit writes both columns and commits. Assign mode fills each control from its XML row, and Save mode writes back. The marker file is deleted or created according to chkBlockHardwareKeys. For WriteText, a test should check the exact line written for text with and without spaces and with an empty message. It should also check that a null text or message returns false.